The risk assessment view model breaks in several ways when data is partial. It crashes when a hazard comes back with no action list. It also crashes when no app settings are stored or fetched before the persons-affected mode flags are applied. The hazard list grows far too tall for assessments with many hazards, because each hazard's height uses a running total of actions rather than its own count. On one load path, the loading indicator stays on screen after the data has loaded. The screen should load reliably, size the list correctly, and dismiss the spinner when it is done.

Right now the status-refresh loop iterates `subitem.HazardActionList` directly and throws when that list was deserialized as null. The persons-affected loop dereferences `SettingsData.PersonsAffectedAsCheckbox` unconditionally. Its comment assumes SettingsData is always present, either stored or fetched, but nothing guarantees that. For sizing, `actionCount` accumulates across hazards and is never reset, so each hazard adds 140 times the cumulative total: 2 then 3 actions gives 280 + 700. It should add 140 per own action, giving 280 + 420. Hazards with no actions keep the flat 112.

The fixes are small. I fall back to an empty `ObservableCollection<HazardActionModel>` in the foreach instead of wrapping it in a null check. That keeps the body unchanged, and the same pattern probably belongs in the sibling view model that loops over the action list the same way. For settings I use `SettingsData?.` so a missing object leaves both IsSwitch and IsNumeric as deserialized, which is what any value other than y or n already does. I update the comment to match. The null-conditional only covers SettingsData itself. A null `PersonsAffectedAsCheckbox` inside a present SettingsData would still throw, and that case still needs a look. For the height, I assign `actionCount` from the current hazard's count rather than adding to it, and I rewrite the example in the comment. On the branch near the end that currently never hides the loader, I call `UserDialogs.Instance.HideLoading()` once the inner loops finish. The settings screen has a similar issue, where HideLoading sits inside the save block, so it should move out too.

Tests should pin down four things. A hazard with a null action list should load without an exception. Null SettingsData should leave the flags untouched. Two hazards with 2 and 3 actions should add 700 to the list height. The loading dialog should be hidden after that branch completes.